Many buttons across the game's views may do nothing when clicked. That happens when a button's wiring names a method its target lacks, or when no handler is attached at all. The existing view tests never catch this, and the job tests drive dialogs by sending method names straight to them, so a dead button goes unnoticed. I want every view to be checked so that each button object answers a click the way the prefab's wiring would deliver it. The few buttons that deliberately take no click should be listed with the reason.

The view tests already walk the loaded views and collect faults into a list that one assertion reports. Nothing there asks whether a button actually leads anywhere. Prefabs wire clicks two ways. One is a UIButtonMessage whose functionName must exist on its target, or on its own object when target is null. The other is a component from the game's own assembly that defines OnClick. If a method is renamed or a reference is left empty, the button goes dead silently. Tests that "send" a method name to a dialog bypass the wiring entirely, which is why the job tests should probably move to "click" on the actual button path, as some already do.

I'll go through every "*.view" file under the Resources folder next to the test binaries. Each one is loaded through Resources.Load, and I walk all its transforms, inactive ones included. For each object that carries a UIButton or UIImageButton, I build a readable path of view name plus child names. That object passes if one of its components from the DlgBase assembly declares OnClick somewhere in its type hierarchy. It also passes if one of its UIButtonMessages has a non-empty functionName that some component on the target declares. The method lookup covers private and inherited methods, because NGUI's SendMessage-style dispatch reaches them too. I collect the components that sit directly on an object by filtering GetComponentsInChildren on gameObject, which keeps me to the same API surface the other tests use. I check the game's OnClick by assembly, because NGUI's own components might define OnClick without doing anything for the game.

Some buttons legitimately have no click handler. The PurchasePropDlg add and subtract buttons are read through isPressed in Update. CharacterPassonDlgPrefab's btnPasson gets its functionName at runtime. TeamLayoutCell is handled by press and release on btnPressed. The enemy thumbnails in LeaderBoardCell and RaidChipDetaiCell have no handler. I keep these in a regex-keyed table with a reason for each, and match each path fully, anchored at both ends, so a pattern can't excuse anything beyond what it names. The folder prefixes such as Cyrono, Prisavel and pelroto are unclear names. I take them as they appear in the resource paths.

The test should fail with every unanswered path listed, so that one run shows all the dead buttons at once. It signs in first, as the other view tests do, so that the views load in a realistic state. Whatever faults the check turns up get fixed in the prefabs or the dialogs. The job tests can then click real buttons, which exercises the wiring end to end.